Many places in the code convert a translation object to IDisposable with an explicit `as IDisposable` before disposing it. These casts are redundant and clutter the code. Remove them across the codebase so it reads cleanly, with disposal behaving exactly as it does now.

In this file, the column setup creates jobTranslation and phaseTranslation, adds the columns, then assigns the object to an IDisposable local using `as IDisposable` and disposes it if the local is non-null. The same pattern appears in many other files for translation objects and components. Dropping the `as` leaves a plain assignment. That only compiles if the variable's static type already converts to IDisposable, which is probably the case here. If so, the cast never changes the result: the null check still catches a null reference and Dispose runs as before. I'm keeping the null checks because the objects could still be null, and I'm not changing disposal order or timing.

I'm applying the same cleanup to the other files that use the pattern, including a few related redundant casts like `(System.IDisposable)pContainer` and `(void*)m_lock`. The compiler is the check. If any variable's type doesn't implement IDisposable, the build fails at that spot and I restore the cast there. A build plus existing tests showing translations still get disposed should be enough.